The share button on the score, level-up and rank popups deactivates itself whenever the login isn't Facebook. After that it never comes back, even if the player later logs in with Facebook. It should hide and show itself as the login type changes, in both directions.

Right now ShareButton.Update checks PlayerManager.identifierType every frame. It calls NGUITools.SetActive on its own gameObject, false when the type isn't Facebook and true when it is. The trouble is that once the object is inactive, Unity stops calling its Update. So the branch that would turn it back on can never run, and the comment's promise that it shows again "as soon as" the login changes back is false.

My fix is to keep the ShareButton object active and toggle what is visible and clickable instead. I'll enable or disable its collider and set each child transform active or inactive based on whether the type is Facebook. The scene builder puts a "Label" child under the share button, so that part hides with it. A test should start with a non-Facebook login, check that the share button is hidden and can't be clicked, then switch to Facebook and check that it appears and works.